On this form, Command8 and Command9 give no visible cue when they take keyboard focus, unlike Command1, which turns red while focused and goes back to lime when focus leaves. Keyboard users lose track of where focus sits. Make these buttons highlight the same way.

The form's comments compare the intended behaviour to Command1, which turns red on focus and lime on leaving. Command8 and Command9 have no Enter or Leave handlers, so their colour never changes and tabbing across them gives no feedback. Other forms in this set have the same gap for different buttons, so I'm using the same pattern on each.

Rather than writing a pair of handlers per button, as Command1 probably has, I'll write one shared Enter handler and one shared Leave handler. Both list Command8 and Command9 in their Handles clause and cast eventSender to Button to set BackColor to Red or Lime. That keeps the form short, and adding another button later only means extending the Handles list. The handlers use On Error Resume Next, as the neighbouring handlers do. A test should tab onto each button and confirm it turns red, then tab away and confirm it turns lime. The lime on leave is probably meant to match the button's normal colour, and I should check that against the designer.